The field holding the number of live spawned units is called mUnitSpawnId in UnitSpawnGroup and UnitSpawnNotePlayEvent, which makes it read like an identifier rather than a running count. The name should match what it holds and the methods that change it, so the spawn logic is easier to follow.

In UnitSpawnGroup, mUnitSpawnId is only touched by IncreaseUnitSpawnCount and DecreaseUnitSpawnCount. They pre-increment or pre-decrement it and return the new value. Their comments describe it as a count that goes up when a unit spawns and down when an enemy is defeated. Nothing uses it as an id. The misleading name is the whole problem. I rename it to mUnitSpawnCount, which matches the method names, so the behaviour stays exactly the same.

UnitSpawnNotePlayEvent has its own field with the same name. When it is not in a group, it falls back to that field for the same increase and decrease. I rename it there too, so the two stay consistent. In the same file I also rename the local lLineId to lLaneId, since it indexes aEnemyLanePositions. These are private fields and locals, so nothing outside should break. A test only needs to confirm that the returned counts still go up and down as before.